The custom import dialog still reads and writes its remembered preferences (font size, list column widths and the starting import folder) through the old, scattered settings keys. Elsewhere the application is moving every saved preference onto one consistently named set of keys, and this form is left behind. The dialog should keep working exactly as users expect: it restores their last font size and column widths, saves them on OK and Cancel, and starts the file scan in the remembered import folder, while using the same preference keys as the rest of the application.

Right now frmCustomImportDialog goes through M_AppSett with three members of AppSettings: ImportFormFontSize, ImportFormColumnWidths and ImportPath. On load, if the font size setting is Nothing, it stores vFontSize.Value as the default. Otherwise it assigns the stored value back to vFontSize, and the comment warns that this throws if the value is not between 0 and 18. The column widths follow the same pattern through GetColumnWidthStringForSettings and SetColumnWidthsFromSetting. The background thread's ThreadObject takes its first SelPath from the saved import path. Both btnOK_Click and btnCancel_Click save the font size and column widths again.

The other forms are already being moved off several differently shaped accessors. The printer margins form uses AppSettings.AppSetting.FOR_PrntMargin_*, frmSoR uses AppSettings.Setting.SoRImportLoc and frmMain uses AppSettings.SettingKey.*. They now point at a single TenSoRPrefs set. If this form kept the old AppSettings members, it would be the only place still tied to the old keys, and it could stop compiling if those members are retired. So I map ImportFormFontSize to TenSoRPrefs.OpenImportFontSize, ImportFormColumnWidths to TenSoRPrefs.ImportFileColumnSizes, and ImportPath to TenSoRPrefs.ImportPath.

I could leave thin aliases on the old AppSettings names pointing at the new keys and not touch this form. That keeps two vocabularies alive, though, and the other forms are being rewritten at their call sites. Doing the same here keeps the code base uniform. Everything else stays as it is: the Is Nothing checks, the save-on-first-use defaults, saving on both OK and Cancel, and the thread setup. Only the key each call names changes.

The main risk is persisted data. If OpenImportFontSize or ImportFileColumnSizes resolve to a different stored name than the old members did, existing users' saved values will read back as Nothing. The form then quietly falls back to the designer defaults and stores them under the new keys as soon as it loads. That needs a look in the settings storage. The 0 to 18 constraint on the font size also still matters: if the new key were ever to share storage with some unrelated numeric preference, the assignment to vFontSize.Value could throw. The same concern applies to ImportPath. If it comes back empty or Nothing, ShowFiles gets that as SelPath, and the form should behave as it does today for a missing path. Any other forms or modules that still reference these three AppSettings members need the same update before the old ones can go.

A test should open the dialog with no stored preferences and confirm that the designer font size and column widths get written under the new keys. It should then reopen the dialog and check that a changed font size and changed widths are restored. It should also confirm that both OK and Cancel persist them. Finally, it should check that the initial scan starts in the folder stored under the import path key.